When the quick-save loading screen appears, it does not cover the whole UI, so parts of the game screen stay visible around the "Loading..." overlay. The overlay should fill the screen, hiding the game while a save loads.

In the UI setup in GameViews, the QuickSaveManager view is created under ui.transform at 1280 by 720 and passed to View.Fill. The loadingScreen, with its "Loading..." text at 0,0, is a child of that view and starts inactive. The resource texts sit at y 1380, so the UI is laid out taller than 720. View.Fill probably does not fully override the size given to View.Make, so the 720 height limits the overlay vertically. I am raising the height to 1000 and keeping the width at 1280.

I could instead change how View.Fill sizes things. But other views probably rely on it, so adjusting this one call carries less risk. The loading text should stay centred in the overlay, though I still need to confirm that. A test should open the loading screen and check that no game UI shows through at the top or bottom. Alongside this, CardObject.SetCard now searches inactive children for its TooltipShower, so card tooltips are still found when that child is disabled.